The connection validator can check that a connection's parent Person exists, but it cannot yet confirm that a connection's child points to an existing PRIVALIO workflow. Connections to missing workflows should fail validation, so that dangling references to nonexistent workflows are not stored.

Connection validation in this class currently relies on existence helpers. For example, one helper casts the EntityBase argument to Connection and asks validationRepository.GetFullItemById<Person> for ParentEntityID, treating a non-null result as existing. Nothing checks a PRIVALIOWorkflow yet. Here the workflow sits on the child side of the connection, so the lookup has to use ChildEntityID, not ParentEntityID.

I am following the existing pattern and adding a private predicate of the same shape for PRIVALIOWorkflow. A generic helper would mean touching the existing ones, so I am not doing that. The predicate only counts once a rule references it, and the rule setup probably still needs a look so the check runs when the connection involves a workflow. Like the sibling helpers, the `as` cast gives null for a non-Connection argument, so this should only be reached with connections. A test should show that a connection whose ChildEntityID resolves to a workflow passes, and one that resolves to nothing fails.